Two lives and rewards bugs need fixing. First, when a player is away longer than several life-refill periods, returning restores only one life, however long the absence was. It should restore one life for each refill period that passed. Second, if the game is closed while the player is visiting the Facebook page for a free-coins like, the reward is lost. After a restart, the next leave-and-return should still grant the coins. Both bugs cost players what they earned.

In `OnApplicationPause`, `LifeManager_new` compares the time away (`total`) with the saved countdown in the "count" pref. If the absence ran past it, the code does `time++` and carries `trajanjeZivota + (startCount - total)` into the new timer. So any absence longer than one refill period still yields exactly one extra life. The carried value can also go negative when `total` exceeds the countdown by more than `trajanjeZivota`. I'll compute the count as one plus the whole `trajanjeZivota` periods after the countdown ran out. The remainder modulo `trajanjeZivota` will set the new `startCount`. I'm keeping the existing `total = 0` so the away time isn't subtracted twice.

For the like reward, `otisaoDaLajkuje` lives only in memory, while the pending visit is stored in a pref of the same name. After a restart the field starts false, so returning from the page pays nothing. I'll set it from `PlayerPrefs.HasKey("otisaoDaLajkuje")` at the end of startup, just before `startFirst` allows pause handling. Reading the key rather than its value should match how the test seeds it, with the value 1000. The reward path after that probably needs a check that it clears the key.

In the lives test I'll lengthen the absence from 300 to 1500 seconds. The expected count rises from 5 to 7, and the clock assertion stays the same. The free-coins test will restart with 50 coins, then pause, resume and run two seconds. It will assert that `StagesParser.currentMoney` is 1050, that "TotalCoinsText_Main" shows "1050", and that `LikeZenvirix` is 1.